The panel classes in this namespace initialise each child control in its change handler with a call like e.NewValue.Init((bool) false, (IClient) this, "UUID", new object[] { }). The (bool) on the literal false does nothing, because false is already a bool. The same kind of no-op cast appears across related projects, such as (System.Int32) on integer literals, (Boolean)true and (string)("...") on string literals. These casts make the handlers harder to read and to review. I want them gone without changing any behaviour or any of the names passed to Init.

Every child property of this panel has a change handler. Panel0, the UUID, TID, BZ, NODES, VER, LCK and LCKTITLE groups with their _item and _label parts, and LCKTIME_item all follow the same pattern. When e.NewValue is not null and the control is not yet IsInited, the handler calls Init with four arguments. The first is a cast literal, (bool) false. The second is (IClient) this. The third is a string matching the property name. The fourth is an empty object array. The comments above several of these calls explain why the name string must match the property and why an already-inited control is skipped. Those rules stay exactly as they are.

The (bool) on false is an identity cast. The literal already has type bool, so the compiler treats the cast expression the same as the bare literal. It selects the same overload and emits the same IL. The cast only adds noise, and it repeats in every handler, so every handler reads worse. The same pattern shows up in the sibling projects. In the FAMg.Ac handlers, (string)("CDIR") and similar wrap string literals. In the InitializeComponent-style setup code, (System.Int32)3 and (Int32)1 are assigned to ColumnsCount, and (System.Int32)120 and similar appear inside new System.Drawing.Size(...). In FAFz.Base, (Boolean)true is assigned to Multiline. I am treating all of these as one cleanup, because the reason is the same in every case.

I am dropping only the casts that are identities on a literal of the same type. I am not touching (IClient) this, (CN.Common.IClient)(this) or the empty new object[] { }. Whether the IClient cast matters depends on the static type of this and on which Init overloads exist. That still needs a separate look, and mixing it in would turn a purely cosmetic edit into one that could change overload resolution. For the same reason, I am leaving (Single)1 and (System.Single)1f on Raio alone. (Single)1 converts an int literal to float, which is a real conversion, not an identity. Removing it would depend on implicit conversion to the property's type, which is a different argument. A broader rewrite, such as pulling the repeated Init call into a helper, would reduce duplication. However, it would also change the shape of many handlers and risk the name-matching rule the comments insist on, so I am keeping the edit to the casts.

The main edge case is overload resolution. If Init had an overload whose first parameter were object or some other type, a bare false would still have type bool and would bind exactly as (bool) false did. The same holds for int literals passed to Size(int, int) or assigned to ColumnsCount, and for string literals. Nothing about the chosen member can change. The name strings themselves, such as "Panel0", "UUID_item", "TID_label", "LCKTIME_item" and the rest, must come through character for character. A slip there would break lookups by name rather than fail to compile.

Beyond this file, the matching handlers and layout code in the related projects get the same treatment, so the style stays consistent across all of them. Handlers further down this file that follow the same pattern should be swept too.

A test should pin down that nothing observable moves. Assigning a fresh, un-inited control to each property should still call Init once with false, this panel as the client and the exact property-name string. Assigning an already-inited control should not call Init, and assigning null should skip it. Beyond that, a clean build, with the same members bound, is the real check for a change of this kind.